The test helpers need three fixes before new download and window tests can run reliably. The stub pack server sends file bodies as fast as it can, so a test cannot cancel a download halfway and check that it resumes. Waiting for a condition on the UI thread never runs low-priority dispatcher jobs such as window progress reports, so those tests stall. Sometimes the redirected home folder does not exist yet, and the app then resolves paths wrongly.

Today the module initializer points HOME at a path under the test root but never creates that folder. Environment.GetFolderPath returns an empty string for a home folder that does not exist. Any app path built from it then lands in the wrong place or fails. I'll create the directory first and pass its FullName to HOME, so the folder exists before anything asks for it. A comment in the initializer should record why.

WaitFor loops with Task.Delay(50) until its condition holds. On the headless Avalonia UI thread, jobs posted at a low priority probably never get their turn during that loop, so a window test waiting on a progress label or visibility change would time out. Inside the loop I'll call Dispatcher.UIThread.RunJobs(), but only when CheckAccess() is true. Plain xUnit tests that run off the UI thread then stay unaffected. That mimics an idle UI thread, and I don't have to sprinkle explicit pumping into each test.

StubServer gains an optional rate parameter and always passes it to server.py as --rate. The default of 0 means no limit, so existing callers behave as before, provided the script handles 0 that way. server.py still needs a look: it has to accept --rate and throttle file bodies to that many bytes a second. With a throttled server, a download test can cancel after the first progress report. It can then assert that a .part file of partial length remains, and that the next install resumes from it and fully installs the pack.